The lesson-history code in the TrainingInv2013 forms is cluttered with explicit `(object)` casts wherever a string goes into a combo box's item list. This happens across all fifteen `LLHTMLComboBox` blocks, the file-loading routine, the settings reset, and the "watched" button handler. The casts add noise to already repetitive code and make it harder to read and review. I want them gone so these calls read naturally. Behaviour must not change: the same items in the same positions, and the same files saved.

In `LLHTMLHistUpdate`, each of the fifteen blocks follows the same steps. It checks whether `LLHTMLComboBoxN.Items` contains the row for `TheLesson`, builds `TempString2` by inserting `</b>` before `</a>`, and removes the old item at `Index`. It then inserts the new string at that same `Index` and calls `SaveComboBox` with the matching `LLAC` file. The insert is written as `Items.Insert(Index, (object)TempString2)`. Other calls use the same pattern:
- the loader that reads lines into a combo box, `TheComboBox.Items.Add((object)temp)`,
- `ResetSetting`, which inserts `"50"`, `"1"`, `"0"` and `"0"` at positions 0 to 3,
- `WatchedButton_Click`, which adds `TheLesson` to `HistoryComboBox`.

The casts exist because the item collection's `Add` and `Insert` take `object`. Someone spelled that conversion out at every call, but it is already implicit. A string is a reference type, so converting it to `object` needs no boxing and produces the same reference. The casts do nothing except make these very repetitive blocks harder to scan. When fifteen blocks differ only in a number, every extra token makes it harder to spot a block that has drifted from the others.

I'll simply drop the casts and pass the string directly. One option is to fold the fifteen blocks into a loop over the combo boxes. That would be the larger tidy-up the code invites, but it changes structure, file-name construction and control ordering all at once. I'd rather keep this step purely mechanical so it can be verified by inspection. Another option is a typed helper that wraps `Items.Insert`, but that adds an indirection to save a cast the compiler already supplies. The `Microsoft.VisualBasic.CompilerServices.Operators.CompareString` check in the loader is also unidiomatic. Replacing it is a separate question about comparison semantics, so I leave it alone.

The one thing to confirm is overload resolution. I need the call without the cast to bind to the same method as the call with it. As far as I know, the WinForms combo box collection has a single `Add(object)` and a single `Insert(int, object)`, with no string-typed overloads. If so, the call sites compile to the same methods with the same arguments, and it's worth a quick glance to be sure. `AddRange` takes an array, so a single string can't resolve to it.

The other place to change is `WatchedButton_Click`, where `HistoryComboBox.Items.Add((object)TheLesson)` gets the same treatment. The `SaveComboBox` call and the `LLHTMLHistUpdate(TheLesson)` call that follow it stay exactly as they are. I should also search the project for any remaining `Items.Add((object)` or `Items.Insert(..., (object)` patterns, so the cleanup is consistent rather than partial.

Since nothing observable should change, tests should pin down current behaviour rather than anything new:
- After `ResetSetting`, `SettingsComboBox` holds `"50"`, `"1"`, `"0"`, `"0"` in that order, and the settings file is written.
- For a lesson present in one of the `LLHTMLComboBox` lists, the item at its original index is replaced by the bolded string, and the list length is unchanged.
- Loading a file skips empty lines and adds the rest as strings.
- `WatchedButton_Click` appends the current lesson text to `HistoryComboBox`.

If these pass before and after, the cleanup is sound.